The catalogue spread screen and the product details screen both need data that the app's content service cannot supply today. The spread screen has to load a spread's content (its shots and styles) straight from the spread's own URL. The product details screen has to load an item's sizes with their prices and stock, the options of a linked item, and the item's reviews, sorted and optionally paged. Until the service offers these, neither screen can be built against it. The interface's list of namespace imports has also gathered clutter that should be tidied.

The interface in TelmeZo.Services.Interfaces already fetches several kinds of content, such as the product page by page reference, department landings and the navigation levels. It has nothing for a spread addressed by its full URL, nothing for item options, and nothing for reviews. The new SpreadsViewModel and ProductPageDetailsViewModel code against this interface, so the members they need have to be declared here and implemented in the service class.

For spreads, I do not want to build a URL from a reference the way GetProductPage does, because the spread already carries its URL. The implementation can pass that URL to GetAsync<Content> with the same filter on "Content". For items, one call returns the sizes for an item code as an ItemResponse, and a second takes an option number for the linked item. Reviews return a ReviewResponse. One overload takes a sort order and a page number. The other takes only the sort order, probably for the first load. I need to confirm that ItemResponse and ReviewResponse resolve through the imports the interface keeps, and to implement all five members in the service class, not only the spread one.

While I am in the file, I will drop the imports for HttpWebService, WebServices, LocalisationAndLanguages, Personalisation, SearchWidgets, Application and BrandPromo. Before that, I need to check that no remaining member or doc comment uses a type from them. The three navigation methods currently spell their return type as Shared.Models.Navigation. I will write plain Navigation, which should resolve through the TotalPlatformCommon.Shared.Models import, the same way SpreadsViewModel uses it. I still need to check that no other imported namespace, TelmeZo.Models for example, defines its own Navigation, because that would make the short name ambiguous. The implementing class should also get a look, so its signatures still match.

A test should pin down that the spread call forwards the URL unchanged and returns the "Content" part of the response. It should also check that the item and review calls pass through the item code, option number, sort order and page number as given. Finally, the project should still compile after the import cleanup.